The loan screens each carry their own copy of the same customer lookup, the same lookup of the customer's stored address, and the same script that opens the address window. The instalment entry, LC creation and loan application registration screens repeat these, with small differences: one address lookup guards a blank id and one does not, and one uses IIf. When one copy is fixed, the others fall behind. I want the screens to find a customer, report a missing one and open the address window in exactly one way, with no change to what users see.

Today UIEvent_TXTCusID trims the CusID from LON_tInstEnt, clears evOMSplValue and exits on a blank id. Otherwise it reads the row from cus_tcusmst and adds the "Customer … does not exist" validation message when nothing comes back. It then copies every column not in StrCusKeys into LON_tInstEnt and CUS_tCusMst. Near the end it sets evOMSplValue to a long inline script that opens /Includes/UL_Address.aspx against HDNAddressRdOnly and HDNAddressHdn. This file also has a private FnCusAddress that returns "" for a blank id.

The LC creation screen does the same thing again. It has its own inline customer query and the same message text, its own private FnCusAddress that has no blank guard and uses IIf, and its own FnAddressWindow, which builds the same script from two element ids. The application registration screen has a private FnCustomer that trims, looks the customer up and adds the message, and it queries sam_taddetl inline for the address. So there are three variants of the customer and address lookups, and two of the address window script. The one for a missing customer has to read the same everywhere.

I don't want a new module. I'll put the helpers in this class as Protected Shared, because the other loan screens probably derive from it or can reach it. They can then drop their private copies. FnCustomer takes the message and the id, returns Nothing for a blank id without a message, and returns Nothing with the message for an unknown id. This matches the existing registration version, so I'm moving it, not redesigning it. FnAddressWindow takes the two element ids, so this screen passes HDNAddressRdOnly and HDNAddressHdn, and LC creation keeps passing its own ids. For FnCusAddress I keep the version here, with the blank guard and If, and widen it from Private to Protected. Before I delete the other copies I still need to check that each of those screens inherits from this class.

On edge cases, a blank id must stay silent. FnCustomer trims again, so an id that is only whitespace returns Nothing and adds no message, which is the same as today because strCusID is already trimmed. Since FnCustomer returns the first row, the copy loop reads from cus.Table.Columns and indexes cus(dc) in place of dt.Rows(0)(dc). The evOMSplValue reset stays before the lookup, so a failed lookup still leaves it empty. Registration passes cus("cusid") & "", which turns a null into an empty string, and the shared FnCusAddress returns "" for that. Its "only set the address if there is one" check becomes a string test.

The other screens have to change along with this one. LC creation calls FnCustomer and builds the name from cus("memfname"), cus("memmname") and cus("memlname"), and it loses both of its private helpers. Registration loses its FnCustomer and calls FnCusAddress. If a private copy stays behind, it would shadow the base helper or clash with it, so all of them have to go at once.

A test should enter a blank id, an unknown id and a known id on the instalment entry and LC creation screens. The blank id gives no message and no field changes. The unknown id gives exactly the "Customer X does not exist" message with X trimmed. The known id fills the same fields as before. The test should also check that the evOMSplValue script is the same text as the old inline script, character for character, and that a customer with no stored address leaves the registration address fields untouched.